On devices or platforms where the screen density cannot be determined, Screen.dpi reports 0. Then dragging and pinching on the doll break: the division produces infinite or NaN values, and the doll jumps or vanishes. Drag and pinch should behave sensibly even when the density is unknown.

In DollModelControl, the drag handler turns the pointer offset into inches by dividing by Screen.dpi. It feeds offset.y into SetYScroll, scaled so that one inch gives 0.5 units, and feeds offset.x into SetXRotation. The pinch handler divides the change in finger distance by Screen.dpi to get the stretch in inches. Unity returns 0 for Screen.dpi when it cannot tell the density. In that case any nonzero movement becomes plus or minus infinity, and no movement becomes 0/0, which is NaN. Either value then reaches the scroll, rotation and scale.

I'll replace a zero density with an assumed 100 dpi at all three divisions, so the math stays finite and the inch-based comments still hold on real devices. Clamping the results afterward would hide NaN badly, so I'm not doing that. A guard of greater than zero also covers any negative value. A test should set the density to 0 and check that drag and pinch give finite values that match 100 dpi.